The Regal import tests cover the blank-price-level case in a separate test that mostly duplicates the main Regal import test. That test builds the same two-level file and checks only the level name and price, not the SKU. The goal is one Regal test that covers a file with three price levels where the last is left blank. It should confirm that the blank level records a price of 0 rather than taking the value of the column before it, and that all three levels are registered as price levels.

There are two Regal tests. The main one writes a tab-separated file with LEVEL A and LEVEL B columns, where both have values (12.50 and 11.00). It runs the local import and checks the Sku, the tblProductPrices rows as level|sku|price, and the tblPriceLevels names. A second test, ARegalPriceLevelLeftBlankGetsNoPriceOfTheColumnBefore, builds nearly the same file but leaves LEVEL B empty. It asserts only level|price ("LEVEL B|0") and never looks at the SKU column or at tblPriceLevels. The setup is duplicated, and the coverage of the blank case is thinner than the main test's.

I'll fold the blank case into the main test. I'll add a third header column, LEVEL C, and leave its data cell empty with a trailing tab. LEVEL A and LEVEL B keep their 12.50 and 11.00 values. One file then pins three things together: a populated level, a second populated level whose value must not carry forward, and a blank level at the end of the row. The expected price rows become "LEVEL A|RG1|12.5", "LEVEL B|RG1|11" and "LEVEL C|RG1|0". This also checks that the blank level still gets a price row with the right SKU. The level list grows to include LEVEL C, which shows that a column with no value still registers as a price level. A short comment will keep the intent of the old test name visible.

Putting the blank column last probes the trailing empty field, which is the case most likely to go wrong when splitting on tabs. The old test also had its blank at the end, so the same edge is still covered. I'm not adding a case with a blank in the middle. That would be a new scenario and isn't needed to replace the old test.

After merging, I'll delete the separate test. Nothing else should need to change, since RunLocal and LF.NewDataPath are used the same way as before. The assertions read the first three columns of tblProductPrices by position, so they rely on the same column order the existing test already assumes.